The grid-shuffle components are hard to follow because their local names mislead. The list that actually gets shuffled is called `cPreserve`, while `cGrid` is the untouched reference copy. The surface list is named as if it held Grasshopper wrapper types. A bare `mode` flag hides what a negative magnitude switches. The weights component also keeps a pointless alias for the weights branch. I want these names to say what each variable holds and does, with no change in behaviour, so that future fixes to the matching and fallback logic are less error-prone.

The Gauss, Mean and Points shuffle components all follow the same per-branch pattern. They make two shallow copies of `rtGrid[i]`, called `cGrid` and `cPreserve`. They build or convert a surface, then pass `cPreserve` by ref into `ShuffleGrid_Gauss`, `ShuffleGrid_Mean` or `ShuffleGrid_Points`. After that they call `PtMatchGrids(cGrid, ref cPreserve, ref cWeights)` to undo the row shifting and write `cPreserve` back into `rtGrid[i]`. The names run opposite to the roles. `cPreserve` is the list that gets reordered and becomes the output. `cGrid` is the one preserved for matching. Reading the match call, it is easy to think the reference and target are swapped. I'll rename them `grid_before` and `grid_after` so the argument order to `PtMatchGrids` reads naturally, and I'll update the explanatory comments to use the same words.

The surface input is read with `DA.GetDataList("Surface", ghSurface)` into a `List<Surface>`. The `gh` prefix suggests `GH_Surface` wrappers, and elsewhere in this code `gh` does mean that (`ghGrid` is a `GH_Structure<GH_Point>`). Calling it `surfaces` removes that confusion. The count check against `rtGrid.Count` and the `ToNurbsSurface()` call stay the same apart from the name.

`mode` starts true and is set false when `dblMagnitude` is negative, before the magnitude is made positive. It is then passed as the last flag to the shuffle utilities. The comment only says "invert mode". I read positive magnitude as the pull direction, so I'll call it `isPull`. That is probably what the utility's parameter means, but I should check the `ShuffleGrid_*` signatures to confirm the polarity before committing to the name. The rename must not flip the value. True stays the default and false still comes from a negative magnitude.

In the weights-driven shuffle, `cWeights` is just `rtWeights[i]` assigned to a local and passed straight through. Passing `rtWeights[i]` directly hands over the same reference, so nothing changes. `srfInputCopy` is misleading because it is not a copy of an input surface. It is built from the grid, so `surfGrid` fits better. The comment about building the surface before the shuffle replaces `cGrid` still holds, because the call order stays the same.

The edge cases are all about not disturbing behaviour. `grid_before` and `grid_after` still share the same row arrays with `rtGrid`, exactly as before. In the Points component, the null-surface branch still calls `CalcWeights_Points` on the shuffled list. The fallback `SurfaceFromGrid` still runs on `grid_after` before it is shuffled, so its points are still the input points. The early `return` on any failing branch stays, so no partial tree is output. The neighbouring helper and reader files get the same kind of naming cleanup, for example `weight`, `pt`, `pointsChunk` and `gridKeyPosition`, so the library reads consistently. None of that should alter logic either.

For testing, the point is that output is identical. For fixed grids, with and without matching surfaces, with a mismatched surface count, and with positive and negative magnitudes, each component should produce the same point tree and weight tree as before. A negative magnitude should still reach the utility with the flag false. The weights component should behave the same with `rtWeights[i]` passed directly. A build is also needed to confirm that no old name survives in these methods.